Tidy two small spots in the HTTPS client code that add no value. The dispatch path stores the response in a throwaway local before returning it, and the CA-stack loop copies each certificate pointer into a redundant alias before adding it to the store. The cleanup must not change behaviour.

The dispatch method calls Dispatch(aRequest), assigns the result to a local named response, and returns it after a blank line. The local is used nowhere else, and the comment above it already explains which exceptions can escape. Returning Dispatch(aRequest) directly reads more cleanly. Whatever Dispatch throws or returns, including null after a swallowed exception, still reaches the caller unchanged.

In the CA loading loop, each entry from sk_value is copied into pTemp, and that copy is what gets passed to X509_STORE_add_cert, while pX509 is the one checked against IntPtr.Zero. Both hold the same IntPtr value, so passing pX509 itself gives identical behaviour. It also removes any doubt about whether the checked value and the value added to the store could differ. The null check, the short-circuit order, and the GetLastOpenSslError path stay the same. Neither edit calls for new tests. Existing tests for loading a CA stack and for a basic request should pass without changes.